The report's "no data" check must use the shared library's current file-log options. It still passes the old generic "yes, log it" value, which no longer matches how the library now names its log targets. A failed or empty-file check should be recorded in the local base error log, and the check should still run without the library's own dialog.

After FermerFichierPSTransforme closes the transformed PS file, the code calls bTesteExisteFichierTaille on szPathFileNamePSDestination. It passes EnumAffDialogException.No and EnumFileNameLog.Yes. If the check fails, usually because the recordset was empty, the code shows "Aucune donnée à afficher." through DialogMess. The shared library is moving its option enums to explicit values: sibling reports now pass No/Yes for dialogs and a named log target for the file log. So a bare Yes is probably either gone or ambiguous. I will switch it to the local base error log target and keep the dialog flag at No, so the only user-facing message stays ours.

The other reports, the GI base opening options and the szRenvChaineSQL calls are being brought to the same convention, and any other callers of these enums still need a look. A test should give an empty recordset and check two things. The "no data" message appears exactly once. The failure is written to the local error log rather than only to the screen.